Copying a workspace with the workspace manager goes wrong in several places. If no workspace repository is registered under HKCU\Software\ZENROVEX\WorkspaceRepository, the copy fails with no clear reason. The category check only refuses the repository folder itself, so a folder outside the repository is accepted. Paths with a different separator style than the folder dialog's do not match. The copied workspace has no Project folder, and its main project is not listed as the workspace's project. The copy should explain a missing repository, accept only folders inside the repository, and open on its main project.

The category loop compares `this.category` directly with `WorkspaceDef.WorkspaceRepositoryPath` and only rejects an exact match. It never checks that the chosen folder lies under the repository at all. A string comparison also breaks when the stored path uses backslashes and the folder dialog returns the system's separator. I normalise both strings by turning '\\' into `Path.DirectorySeparatorChar` and then reject a folder that equals the repository or does not start with it. The existing "You must select a folder inside your repository." error covers both cases.

If the repository path is null, that normalisation would throw, and so would anything else that builds on the path. The COPY branch of the init therefore checks for a null repository first and shows an error that names the registry key. Otherwise it keeps the current flow. The "definition file is not valid" message becomes an explicit else, so it only appears when `PrepareWorkspaceCopy` really fails.

When the definition is read, the first entry in `b` is the main project. Today it only sets `wrk.ProjectPath`. I also insert a `ProjectHandler` for it at index 0 of `ProjectsDataPath`, so the main project comes first and is the one the workspace opens on. The extra projects that follow in `b` are handled as before. I still need to check what the handler's second argument should be; I pass null for now. The folder creation step gets a `Project` folder next to the others, because the copied workspace needs it to open.

A test should register a temporary repository in HKCU and run the program's Main with COPY. It should check three things: a category outside the repository is refused, the copy contains a Project folder, and the copied workspace opens on its main project. A separate case with the key missing should produce the registry error.